Today, DigitalLending_ListDGLBranch in the SAL layer caches the first non-empty branch list it receives. It then returns that list for every later call, whatever location type or province is asked for. A user who changes province sees the wrong branches. The cache should only serve a list for the same locationType and provinceId it was fetched with.

Right now cachedDGLBranchList is a single slot that is filled the first time a call returns without error and with a non-empty Branch list. The cache check only looks at whether that slot holds branches. It never compares the arguments, so a request for another locationType or provinceId gets the stale list back, and the doc comment even says so. The fix that disturbs the least is to keep the single slot and record the key it was filled under. The cache then hits only when both the stored locationType and the stored provinceId equal the current arguments, and both are stored next to the list when it is set. A per-key dictionary would also work, but it changes the memory profile and the sharing semantics, and nothing here calls for more than one slot.

Some edge cases matter. provinceId can be null, and string equality with == handles null on both sides. The stored locationType defaults to 0 before anything is cached, but that is harmless because the list check also guards the hit. A test should check three things. The same arguments return the shared instance without a second service call. A different province or location type triggers a fresh fetch. After that fetch, the new key replaces the old one. I'll update the doc comment too.